When an object has no rn, it is filled from the text after the last '/' in its dn. That breaks for dn segments whose bracketed naming values contain slashes, for example an address or path inside "[...]". The rn then comes out as only a fragment of the value. The derived rn should be the whole final segment, with bracketed values left intact. This applies both when writing XML and when reading it.

Today every rn fallback runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the very last slash in the string, including one inside brackets. So a dn ending in something like "ctx-[a/b]" yields "b]" instead of "ctx-[a/b]". The cause is that the pattern treats brackets as ordinary characters. I want a pattern that strips up to the last slash at bracket depth zero. .NET balancing groups do this in one expression. Each "[" pushes a capture onto d and each "]" pops one. The conditional (?(d)(?!)) rejects any stopping point where d is still open, and backtracking then settles on the last top-level slash. I prefer this to hand-written splitting code because it keeps every call site a one-line drop-in.

This same fallback is copied into the XML writer and the attribute reader here, and into many sibling classes. All of them need the identical replacement so they stay consistent. The remaining files probably need a look too. Edge cases follow from the pattern. A dn with no top-level slash is left unchanged. An unmatched "]" cannot be popped, so the match cannot extend past it. Nested brackets should work. Tests should cover a plain dn, a slash inside brackets, nested brackets, and a dn with no slash.